The trade-remark edit request and the handler that recognises its reply both use the literal message code 123. The sending and receiving sides can drift apart if someone changes one and not the other. The code is also hard to trace back to the project's message-code definitions. Both places should refer to one named, shared message code.

Right now the edit-trade-remark form sets structEditTradeRemark.structMessageHeader.shMessageCode to 123. Separately, objTcpSocket_OnSocketDataArrival checks msgCode == 123 before it reads the header with clsStructOperation.GetMessageHeader and updates state for the reply. A comment beside the send says the two must match. That coupling lives only in the comment and in two copies of the same literal, so a change to one copy would silently stop the reply from being recognised.

I'll use clsStructMsgCode.UPDATE_TRADE_REMARK_MSG_CODE in both places and reword the comment so it no longer names the number. The constant probably needs to be defined in clsStructMsgCode, or checked if it already exists. Its value must be 123 so the wire protocol is unchanged, and its type must fit the ushort shMessageCode field and compare cleanly with msgCode. I'd rather use a shared class constant than a local constant in this form, because other message codes presumably live there too. A test should send an edit request and confirm the header code still matches what the arrival handler accepts.